The file-mask validator still takes its default directory separators and its set of extra characters to check from the opaque `jagkb` helper. Other code is moving to named `Rebex.SpecialFolders` members for paths and separators. The validator should use the same named sources so that its separator rules are readable and kept in one place, and its behaviour should stay the same.

Today the three-argument `Validate(fileMask, traversalMode, paramName)` forwards to `ValidateCore` with `jagkb.jhfuh` as the directory separators. Inside the core check, `fileMask.IndexOfAny(jagkb.vkbtw)` finds the first of a second set of characters. If none of them occurs, separators are not checked at that step. If one does occur, it must not come before the separator index found afterwards. The field names give no hint of what each array holds. Sibling code is already switching from `jagkb` members to named `SpecialFolders` members such as `DirectorySeparatorChar`, `AltDirectorySeparatorChar` and `TrimTrailingSlashes`. So I point the default at `Rebex.SpecialFolders.unixSlashes` and the probe at `Rebex.SpecialFolders.altSlashes`. I am not adding new local arrays here, because those would drift from the shared definitions.

The main risk is a mismatch in contents. I still need to confirm that `unixSlashes` holds exactly what `jhfuh` held and that `altSlashes` matches `vkbtw`. Otherwise masks containing '/' or '\' would be accepted or rejected differently. The overload that takes explicit `directorySeparators` is untouched. Tests should pin down that, for each traversal mode, masks with no separator, with a forward slash and with a backslash give the same accept or reject result and the same `paramName` as before.